The class for the analysis-project line dragged onto the installation-materials summary is named `AL405Zc`. That name does not say what the class is, even though its doc comment calls it the dragged line. Give it a descriptive name so that code using it reads clearly.

Today `从分析工程拖动到装材汇总` takes the `XmItem` `zchzxm`, reads its `CurClItem`, and wraps that `HLItem` in an `AL405Zc`. It returns null when there is no line. `SetQdjjByClItemInfoMonitor` then writes the name, supply way, kind and amount through `zc.Line`. The type only wraps that one `HLItem`, and its doc comment already describes it as the line dragged from the analysis project. The opaque name is the only problem. I am renaming the class to `ZcDraggedLine` rather than adding an alias or a wrapper. Keeping two names for one thin holder would only spread the confusion.

This is purely a rename, so behaviour stays the same. The method still returns null when `CurClItem` is null, and the derived action still asserts on that. The class declaration, its constructor, these two signatures and the local variable in the derived action all have to change together. I still need to search the project for any other `AL405Zc` references, including reflection or string lookups. The check is simply that the project builds and the drag path behaves as before, including the null case.